When a table read fails partway, for example because the server drops the connection mid-reply, the connection lock stays held and every other window waiting on it hangs for ever. A failed read must give the connection back. Key/value rows also seem to get an array one slot too large.

The reader calls cn.AcqLock() before sending the query and only reaches cn.RlsLock() at the end of the normal path. Any exception thrown while reading the reply, such as an IOException when the server closes the socket, skips the release, and the next AcqLock on that connection blocks indefinitely. I'm wrapping everything from inviaQuery through the parsing loop in try/finally, so RlsLock always runs while the exception still reaches the caller. The same AcqLock/RlsLock pairing in the stats refresh timer needs the same treatment. The status label reset after the release stays on the normal path only.

While I'm in the parsing code: the value array for a key row is sized tmp.Length - 2, but the copy loop starts at index 3. That leaves a trailing empty slot, so the size becomes tmp.Length - 3. A test should use a local server that sends only the header and then disconnects. It should assert that LeggiTabella throws and that another thread can still acquire the lock within a timeout.